In the triage screen, tapping the button to call 171 crashes the app when the device has no dialer or the dialer fails. The user should see an error alert in Spanish instead. Separately, answering a survey question should not wipe the title of a symptoms panel that is already open.

Right now Llamar calls PhoneDialer.Open("171") and its catch does a bare throw, so every dialer failure escapes a command handler and takes the app down. Devices without phone support throw FeatureNotSupportedException. That case deserves its own message telling the user the dialer is not supported on this device. Any other exception should be shown with its own message through dialogService.ShowAlertAsync. The alert is awaited, so Llamar has to become async void. That is acceptable here only because both catches now handle everything, so nothing escapes. The sibling triage view model gets the same treatment so the two screens behave alike.

In the survey response handler, Titulo is set to "" unconditionally once Valoraciones arrive. That clears the heading of a symptoms panel the user opened before the answer came back. I reset it only when PanelSintomasIsVisible is false. A test should check that Titulo survives while the panel is visible and is cleared otherwise.